The NMEA sentence parser is harder to read than it should be. The private flag behind the public SetChecksumMandatory call is misspelled ("manatory"). Some local names are vague: `tem` holds the previous byte during the CR/LF scan, and `c` holds a buffer position in the checksum routine, even though `c` means a character in Parse. The checksum routine also ends with a roundabout block that turns a comparison into a number and back into a bool. I want clear names and a direct result. Parsing and checksum behaviour must not change at all, including the public API.

Parse scans the ring buffer from m_buf_start for a '$'. It then walks forward with index `i`, keeping the last byte in `tem` and the current one in `c`. It stops when a '\r' is followed by '\n'. If the data runs out first, it returns false so the next call can resume. Along the way, any new '$' moves m_buf_start forward. After that, m_check_checksum XORs the characters after the '$' up to '*'. It reads two hex digits after the '*' and compares their value with the XOR result. If it reaches '\r' before a '*', it returns the negation of the mandatory flag. So sentences without a checksum pass only when a checksum is not required.

Nothing here is wrong in behaviour. The problem is naming. In m_check_checksum, `c` is a UInt16 position counter, while in Parse `c` is an sbyte character. Seeing the same letter mean an index in one method and a byte in the other invites mistakes. I'll rename the position to `pos` and the previous-byte holder in Parse to `prev`. Those names say what each variable does in the CR/LF check and in the index arithmetic (`pos % BUFSIZE`, `(pos + 1) % BUFSIZE`). I'll also fix the field name to m_checksum_mandatory. The method SetChecksumMandatory keeps its name and signature, so callers are unaffected.

The ending of m_check_checksum wraps the comparison in an inner block. That block sets an sbyte `temp0` to 1 or 0 and then returns `temp0 != 0`. That is just the comparison itself, so I'll return `(sbyte)(b1 * 16 + b2) == crc` directly. I'm keeping the sbyte cast on purpose. `crc` is accumulated as sbyte, so a checksum byte of 0x80 or higher has to be compared after the same narrowing as before. Dropping the cast would change which sentences pass. I'm also not restructuring the hex-digit decoding or the do/while loop. The aim is only to make the code read better, not to touch how it parses.

Because the field is private, the rename probably only affects this class. I still need to search the whole file, and anything that reaches it by reflection or partial classes, for every use of the old spelling, so the build doesn't break. The same goes for any other place in the file that still uses `tem` or the old `c` in these two methods. The comments on the field also get the corrected spelling.

Tests should pin behaviour down exactly as it is now. A sentence with a correct checksum should parse. One with a wrong checksum should be dropped. A sentence with no '*' should be accepted when SetChecksumMandatory(false) is set and rejected after SetChecksumMandatory(true). A checksum whose value has the high bit set should still validate. A sentence split across two buffer fills should still resume and parse once its CR/LF arrives. So should a sentence that wraps around the end of the ring buffer, and one whose valid '$' comes after a stray earlier '$'.